Code elsewhere in the Measurements assembly needs to turn a sync-interval string into a SyncInterval, but that parsing helper is private to the measurement-parameter class. Callers of GenerateNewMesurmentParameter also have to pass the harmonics-split flag every time, even though most of them do not want a split.

Right now GetSyncIntervalFromString is private, so only the parameter factory class can use it. That is where the ISX-prefixed interval strings get recognised. Other code in the same assembly that needs that conversion would have to copy the logic. I'll make it internal rather than public. That lets the assembly share one parser without making it part of the external API. The behaviour of the method stays the same. I'll also give isSplitHarmonics in GenerateNewMesurmentParameter a default of false, so callers that only care about code and quantity can drop the argument.

Existing call sites that pass the flag explicitly keep working. I should probably check for an overload that could become ambiguous with a two-argument call, but I don't expect one. A test should pin down two things. First, calling GenerateNewMesurmentParameter with only code and quantity behaves the same as passing false. Second, GetSyncIntervalFromString still parses ISX strings correctly when reached from an assembly-internal test.